The bot controller in this Unity script uses loop and local variable names that hide what they hold. The loop variable over bot sets is called `list` in one place and `Set` (capitalised, unlike a local) in another, and the ground raycast result is `prHit`, which is unclear. Readers have to trace the types to follow the code. Please rename these so each name says what it holds, with no change in behaviour.

In `FillSetOfBotDictionary` the loop over `setOfBot` names each element `list`, but the element is a single `BotSet`, and the code adds it to `botSetDictionary` keyed by its sample object's layer. In `AllowedSetOfBots` the loop over `botSetDictionary.Values` uses `Set`, which reads like a type name. In the spawn-point method a `RaycastHit` called `prHit` holds the result of the downward ray. It is tested for an allowed layer, and its `point` is the value returned. The prefix "pr" is unclear, so the name tells the reader nothing.

I will use `botSet` for both loop variables. The two loops then read the same, and the name matches the `BotSet` type and the `currentBotSet` field. I will rename `prHit` to `groundHit`, because the ray is cast to find the surface a bot stands on. I am keeping the rename small and not touching logic in the same change. For example, the lookup `botSetDictionary[botSet.objectWithAllowedLayer.layer]` inside the values loop just returns `botSet` itself, but simplifying it belongs in a separate change. The same goes for the duplicate-layer throw in `Add`, which the comment already documents.

All three names are locals or loop variables inside their methods, so nothing outside these methods depends on them. Serialized fields are not involved, and no scene or prefab data is affected. Behaviour stays the same. A simple test would check that a spawn point still lands only on an allowed layer and that `currentBotSet` is set to the matching set.